The e-mail check throws instead of answering when the domain part is malformed, for example "js@proseware..com". That exception escapes into the game's exception log. An address the domain conversion rejects should simply be reported as not a valid e-mail.

IsValidEmail sends the part after "@" through Regex.Replace with DomainMapper, which turns Unicode domain names into ASCII, probably through IdnMapping. An empty label, like the double dot in "proseware..com", probably makes that conversion throw ArgumentException. Nothing in IsValidEmail catches it, so the caller gets an exception where it expects false. I could catch it inside DomainMapper, but that method has to return a replacement string, and telling IsValidEmail that the mapping failed would need an extra flag field. Wrapping the Replace call in a try and returning false on ArgumentException keeps the fix in one place.

I only catch ArgumentException, so other exceptions still surface as before, and valid addresses still go on to the IsMatch pattern check. The shared test should assert that IsValidEmail("js@proseware..com") returns false and that Engine.Exceptions stays empty.